When the Forced Runtime setting is on and a fixed custom assembly name is used, the first run works. The second run of the same snippet fails with an error box about copying the runtime's config file, because the earlier run's config file is already sitting beside the program. Users who keep one output name and run the snippet again and again, which is the normal edit-and-run loop, hit this every time. A repeated run should quietly replace the config file from the previous run and start the program with no error.

Today, when a runtime is forced, the form looks up the matching config file (for example one named after the version in the ConfigFiles folder next to the application). It then calls File.Copy(forcedConfigFilename, outputAssemblyConfigFilename) to place it beside the output assembly. That two-argument overload throws when the destination already exists. The catch block around it then reports the failure, probably with a message box. With a random temp assembly name this never shows up, because each run writes a new name. With UseCustomAssemblyName and a fixed CustomAssemblyName, the second run targets the same ".exe.config" path and fails.

The fix is to pass true as the overwrite flag. I could delete the old config first, or skip the copy when the file already exists. Skipping would leave a stale config if the user changes ForcedRuntimeVersion between runs. Deleting first adds a second failure point for no gain. Overwriting is the simplest, and it always leaves the config for the runtime chosen now. I'm also updating the comment, since the file no longer goes only to the temp folder. If the destination is locked, for example by a still-running copy of the program, the copy will still throw and the existing error handling still applies. That is right, because the program really can't be reconfigured then.

The test should pin down the exact scenario. It creates ConfigFiles under Application.StartupPath with a minimal "v1.1.4322.config", turns on ForceRuntime with that version, and sets a custom assembly name in the temp folder. It then runs StartCommand twice. To catch an error box without hanging the run, I'll add a helper that runs an action while a WinForms timer looks for a modal MessageBoxForm, records its caption, and dismisses it with OK. The test asserts that no box appeared and that Forced.exe.config exists. It restores ForceRuntime, ForcedRuntimeVersion and UseCustomAssemblyName, though not CustomAssemblyName, and deletes the ConfigFiles folder in a finally block.